When the test host starts the app, the local database does not land in the data folder the way it would on Android. Android gives each app its own files folder as its personal folder. The host should make the data folder the personal folder too. Then runs stay isolated and behave like the device.

Today StartAsync only sets QUAVERO_DATA_DIR when a dataDir is passed, and the summary says nothing more. Code that asks for the personal folder, where the local database probably goes, still gets the real user's HOME. So the database lands outside the data folder. On Android that personal folder is the app's own files folder, so the host should match it. I'll create DataFolder and point HOME at it on every start, not only when dataDir is given. DataFolder presumably resolves from QUAVERO_DATA_DIR, so I do this after that variable is set. Creating the directory first matters because the database code may not create its parent.

I'll state this in the doc comment. A fresh local database may change load timing. The club multi-selection test in another file now waits until clubs.IsBusy is false before looking for "The Vault", and then checks that there are two items. A test should pin down that the database file ends up under the given data folder.